The Validate method for a group list keeps its duplicate-name result in a variable called isValid. That variable becomes true when the name is already taken, and the method returns its negation. The name and the apologetic comment make the code read backwards. The meaning should be clear at a glance, with the same behaviour.

Validate only checks newGroupRow, the list added from search results, and skips it when it is null or Detached. When another list already has the same name, it moves groupsSource to that row if the index is found, sets the error on groupNameTextBox and flags the result. The flag is named isValid, yet it goes true exactly when the name is invalid. The method then returns !isValid, and a comment has to explain that the value is inverted. Anyone reading it has to untangle a double negative.

I'm renaming the variable to nameTaken so that true means a duplicate exists. I'm keeping the return as !nameTaken, so callers such as saveButton_Click probably see no difference: the method still returns true when saving may proceed. The comment now says that directly. I'm not flipping the return value, because every caller would have to change. A test should pin that a duplicate name gives false and sets the error, and that a unique name, a null row or a detached row gives true.